Across the Subiekt integration modules (DPD for nexo; DHL24, Omnisell and UPS for GT), property setters raise their change notifications through a holder called `px`. That name says nothing about what it holds. Anyone reading a settings class has to go and look it up to learn that each setter passes a prebuilt change argument for itself. We want this holder to have a clear, descriptive name that matches the Polish naming used elsewhere in the code. Every place that refers to it should use the new name. Notification behaviour must stay exactly the same, so the UI and persistence keep reacting to the same property changes.

Today each setter in this settings class follows the same shape. It compares the incoming value with the backing field, either with `==` or with `Equals` for the reference-typed members such as `_ubezpieczenie`, `_liczbaPaczek` and the `OpisNexoUstawienia` fields. It returns early if nothing changed. Otherwise it stores the value and calls `ActionOnPropertyChanged(px.Xxx)`, where `Xxx` matches the property's own name. The other modules do the same through `OnPropertyChanged` and `OnRaisePropertyChanged`, always with a `px.` member. So `px` is a shared holder with one member per notifying property. Probably these are cached change-event arguments or name constants, so setters do not build a new argument object on every change.

The problem is only the name. `px` is unclear, and across dozens of setters in several modules it makes the code harder to read and to search. A reader cannot tell from the call site what kind of object is being passed. I want to rename the holder to `ArgumentyZmian`. That reads as "change arguments" and fits the Polish vocabulary of the surrounding classes (`OdbiorWlasny`, `UbezpieczenieZKwotyDokumentu`, and so on). The member names stay identical, so each call becomes `ArgumentyZmian.OdbiorWlasny`, `ArgumentyZmian.LiczbaPaczek`, and so on.

The code suggests other routes, and I am rejecting them. One is to drop the holder and pass `nameof(...)`, or rely on a caller-member-name parameter in `ActionOnPropertyChanged`. That would change the notification methods' signatures. It would also probably give up whatever caching the holder provides, which turns a rename into a behavioural refactor across every module. Another is to keep `px` and just document it. That leaves every call site as opaque as before. A plain rename keeps the argument objects, the notification methods and the equality guards exactly as they are.

The edge cases are mostly about completeness. Every reference to `px` in every module has to move at once, or the build breaks. That covers the DPD settings here, the DHL24 class, the one-line setters in the Omnisell class, the UPS class, and other files not yet touched. The members on the holder must keep their current names so each setter still reports its own property. Setters that share a holder member with another module, such as `WagaZDokumentu` and `DomyslnaSzerokosc`, which appear in more than one integration, still need to resolve to the same entry. I still need to check how `px` is defined: whether it is a class, a static field or an alias. That decides whether the declaration itself is renamed or just the symbol it points at.

The declaration of the holder has to change too, and I need to search for any remaining `px.` usages. That includes XAML or reflection-based lookups by name, if any exist, though a string search should settle it. Comments mentioning the old name should follow. Nothing in the setters' guard logic or field assignments changes.

A test should pin down that behaviour is unchanged. Setting a property such as `OdbiorWlasny` or `DomyslnaKwotaUbezpieczenia` to a new value raises exactly one notification naming that property. Setting it to its current value raises none. For the `Equals`-guarded members like `OpisReferencja1`, assigning an equal object also raises nothing. A quick reflection check could also assert that every notifying property has a matching member on the renamed holder.